When monitoring is stopped and restarted, an account does not shut down promptly. StopMonitoring cancels the shared token, but an account still in its initial two-minute wait, or in its synchronization loop delay, keeps sleeping until the delay runs out. Stopping appears to finish before the account's work has actually ended, so a quick restart can overlap with the old run. Stopping should end each account's work at once and should wait for that work to finish, so the account can be started again cleanly.

Right now each account is launched with Task.Factory.StartNew around the async ManageDevices, and the resulting Task<Task> goes into accountState.RunningTaskList. The outer task completes as soon as ManageDevices reaches its first await, so anything that waits on the list probably returns long before the account's loop has exited. Unwrap gives a task that tracks the real async work, and that is what belongs in the list. I keep StartNew with LongRunning rather than moving to Task.Run, because I want the scheduling options to stay exactly as they are.

The second problem is the delays. The initial two-minute Task.Delay and the loop delay based on TuyaSynchronizationLoopDelaySeconds take no token, so a cancel is seen only at the loop check after the sleep. Passing cancellationToken to both makes them end at once. The cost is that they now throw OperationCanceledException instead of returning normally. I need to check that the surrounding try/catch in ManageDevices handles that quietly and does not log it as a failure. Whatever awaits RunningTaskList in StopMonitoring now also sees the unwrapped task end as canceled or faulted, so that wait has to tolerate the exception too. I should confirm both before relying on them.

A test should start an account, cancel during the initial delay, and check that the task in the list completes right away rather than after two minutes. A second test should do the same during the loop delay and then check that StartAccounts can start the same account again.